The hidden test B12_NetworkJobsReachTheReceiver is flaky. Logger 10000091 leaves data files behind on disk after each run, and they double in size every run (see the issue 14 note). When the logger joins, loading those files can take longer than the 60-second wait the test allows, so the join assertion fails for reasons that have nothing to do with the behaviour under test. Every run should start from a clean state for this logger. When one of the waits does time out, the failure should show what the receiver actually got and what state the logger and the lock were in, not just "expected true".

Right now the test calls WithReceiver and then waits up to 60 seconds for three things: the receiver has seen opcode 0x43, logger 10000091 appears in DataNetDeviceInfoList, and that logger is online, has ReceivedStatus, and either has no command queue or a queue whose status is QueueWasSent. After that it presses LockUnlockLoggers twice, waiting up to 30 seconds after each press for receiver.NetworkLocked and found.DataNetNetworkInfo.NetworkLockStatus to flip and then flip back. None of these assertions carries a message. A timeout gives a bare failure, and I can't tell whether the logger never joined, was still loading, or whether only the lock state on one side failed to update.

The cause of the join timeout is the leftover data under the all-users settings path, in the "Data Files/10000091" folder. As described in the issue 14 note, it doubles every run, and the join step loads it, so after enough runs the load alone outlasts 60 seconds. I could raise the timeout, but that only delays the failure while the files keep growing. I'd rather delete the folder before the receiver starts, so each run begins from the same state. I build the path from IxtaVex.Settings.SettingsFile.AllUsersPath and normalise the backslashes to forward slashes so it works on either style of path. I check that the folder exists before deleting it, because on a first run it won't be there. The delete is recursive because the folder holds files. I do this outside WithReceiver so nothing has the files open when they are removed.

For diagnostics, the join assertion gets a message with the first six bytes of every frame in receiver.Received as hex, plus the logger's state. That state is "not listed" if the logger never appeared; otherwise it is Offline, ReceivedStatus, and either the queue status or a dash when there is no queue. The two lock waits share one Func that reports the same frame list along with receiver.NetworkLocked and the program's NetworkLockStatus. I make it a Func so it is evaluated after each wait, not when it is built. The message argument is computed on every call, even when the wait succeeds; that is cheap enough here.

The conditions and timeouts stay exactly the same. The test should still show that the join completes, that each lock press flips both sides, and that RefreshConnection sends 0x95. What changes is that it should pass on repeated runs on the same machine.